The player tests still fake physics. They hand OnTriggerEnter events to the damage zones and the wall trigger directly through Physics.QueueTrigger, so they never check that real colliders, bodies and overlaps cause those callbacks. Now that the test host runs physics itself, these tests should make contacts happen for real. The ramming test should drive the client's car into a bot and check two things: no damage is dealt during the spawn grace period, and speed-based damage is dealt after it. The wall test should work with an actual trigger volume. This catches regressions that hand-fed events hide.

Right now RammingAnEnemyDealsSpeedDamageButNotRightAfterSpawn looks up the client car's DmgZone and queues OnTriggerEnter against the bot's body collider by hand. It then sets the client's velocity to 50 along forward and checks the bot's health against an exact formula, (-speed*0.1 - speed*0.2)*0.4, plus an exact "CRUSH N !" log line. Last, it queues an enter on the bot's own zone to check that the zone gets disabled. The wall test queues triggers for both cars directly. None of this exercises overlap detection. The sibling tests for flags, behaviours and voxels are moving to the real physics step too, so these hand-queued events are the odd ones out.

For the ram, I make the bot kinematic so it stays put. I place it 20 units in front of the client, turn it to face back, set secsSinceKilled to 0, and hold Vertical at 1. I then run frames until "No Damage during SPAWN!" shows up in the log, with a 200-frame cap. Health must still be 100. The bot's DmgZone collider is read up front, and it should end up disabled because the client's body hit it. That replaces the separate hand-queued check.

For the second phase, I clear both spawn timers by setting them to 20. I move the bot 30 units ahead so the client drives into it again, and run until the bot's health drops below 100. Under real physics the contact speed depends on how much the car accelerated, so I can't keep the exact damage formula. Instead I assert three looser things: some "inform: CRUSH  " line exists, it is not "CRUSH  0 !", and more than 3 health was lost. That still proves the damage scales with speed without tying the test to the integrator.

For the wall test, I add a BoxCollider to the wall object, size 200×50×200, mark it as a trigger, and move the wall onto the client car's position. Both cars should then overlap it on the next Host.Frame. This relies on the bot car sitting within that box. That is probably true given raceWithBot's spawn layout, but it needs checking. If the wall component already carries a collider, adding a second one may need a look.

The edge cases are the frame caps and the spawn window. The first ram has to land while secsSinceKilled is still within the grace period, and the client must actually reach the bot within 200 frames from a standstill. The flag, behaviour and voxel tests are being moved to the same real-physics approach, probably as part of the same shift away from queued events. The tests should pin down three things: no damage during spawn, a non-trivial crush after it, and the victim's zone being disabled.